The report-building method opens a SQL connection and a data reader but never closes them. Each time the report runs, a database connection is leaked. On error paths this also happens. Both should be released reliably, whether the method succeeds or throws.

Right now the connection is declared and created inside the try block as a local SqlConnection, opened, and then used to run commands whose results come back through a SqlDataReader declared before the try. The catch only logs SqlException via global.Logger.ShowError. Nothing closes the reader or disposes the connection. Because the connection variable lives only inside the try, it cannot be reached from a cleanup block either. Every run probably leaves a pooled connection held until garbage collection.

I'll hoist the connection declaration next to the reader, initialised to null, and assign it inside the try. Then I'll add a finally that closes the reader and disposes the connection, each guarded by a null check, since the failure might occur before either exists. Wrapping the whole body in using blocks would work too, but it would reshape a long method. The reader is also probably reassigned across several queries. The finally keeps the existing structure intact. Any intermediate readers that are reassigned without being closed still need a look. A test should confirm the connection ends up closed after both a normal run and a thrown SqlException.